In UIEditorButtonArrows, the handler for the "SHOW_EDITOR_WINDOW" message shares its name, EventToFire, with the field it is compared against, btnTrigger.EventToFire, and its parameter is vaguely named. This makes the arrow-toggling logic confusing to read. The handler should be clearly named for what it does, with the same behaviour.

The component listens for "SHOW_EDITOR_WINDOW" in OnEnable and stops in OnDisable. The handler takes the name of the editor window being shown. It calls SetState(true) when that name equals btnTrigger.EventToFire and SetState(false) otherwise. Because the method is also called EventToFire, the line comparing the incoming value with btnTrigger.EventToFire reads as if it compared a thing with itself. The parameter name `state` also suggests a flag when it really holds a window name. I rename the method to UpdateArrows and the parameter to sEditorWindow. Renaming btnTrigger's field instead would touch another class, so I leave that alone.

AddListener and RemoveListener have to refer to the same method. Otherwise the remove would not match the add, and the listener would stay registered after the object is disabled. So both calls change together. The handler is private and subscribed by method group, so probably nothing else refers to it by name, though that is worth checking. Nothing about the behaviour changes. A test that raises the message with a matching name and with a different name should show the arrows switching on and off exactly as before.